The transient preview code casts values to Drawable when they already are Drawable, or derive from it. These redundant casts clutter the add, update and erase calls to the transient manager and probably raise analyzer warnings. I want them cleaned up with no change in behavior.

When a preview object is added, dbobj goes into _drawables and is then passed to AddTransient and UpdateTransient with an explicit (Drawable) cast. Since it is stored in _drawables, it is probably typed as something that derives from Drawable, such as a DBObject, so the cast is an upcast the compiler would do anyway. In the cleanup loop, the foreach variable is declared as Drawable, yet EraseTransient still casts it to Drawable. The very next UpdateTransient call in the same loop passes drawable with no cast, which shows the cast does nothing.

The fix is to drop the casts and change nothing else. The same overloads are resolved, so the transient drawing mode, the value 1 and the empty IntegerCollection all reach the transient manager as before. I still need to confirm the declared type of dbobj, so I know the call does not start binding to a different overload. No new test is needed. Existing preview behavior, covering add, update, erase and dispose, should stay as it is.